In the Options window, the Test Login buttons for Indexification and LinkPipeline, and their click handlers, are named as if they were daily-limit buttons. The names should describe what the buttons actually do, matching the other Test Login buttons, so the code stays readable and consistent.

The handler named indexificationDailyLimitNButton_Click only runs indexificationTestLogin in the background with a "Logging in to INDEXFICIATION" message. linkpipelineDailyLimitButton_Click does the same for linkPipelineTestLogin. Neither has anything to do with a daily limit, and the stray "N" and lowercase "pipeline" differ from linkliciousTestLoginButton. I rename both handlers to indexificationTestLoginButton_Click and linkPipelineTestLoginButton_Click, and the button fields to indexificationTestLoginButton and linkPipelineTestLoginButton. I'm leaving the "INDEXFICIATION" message text alone for now.

Renaming only the methods would break compilation, because the designer file declares and instantiates the fields, adds them to groupBox14 and the other containers, and probably wires their Click events by name. Every one of those references has to move together. I'm also fixing the same kind of naming drift in the same window: markSelectexProxiesAsPrivate, Form1_Load becoming Options_Load, and the spinRewriter handler. A test should confirm the Options form builds and that clicking each Test Login button still starts its login routine.